The phrase tree misbehaves in several places. Pressing the store button with nothing selected, for example just after the tree is rebuilt, crashes. Group nodes enable the store button and insert a phrase's text when activated, because they carry their first phrase's key, so they look like phrases. If the keyboard moves the selection to a group or an "add" entry, store acts on that node. Deleting or renaming a phrase from its context menu changes whichever node is selected, not the phrase the menu was opened on. Only real phrase nodes should store or insert, and edits should reach the right node.

Each node's tag is a string of five fields joined by Sep: action, phrase key, group, shared flag and filter. The store click handler reads the selected node's tag right away. It only checks for a null tag, not a null node, so a freshly rebuilt tree with no selection throws. The selection-change handler and the insert handler both decide "this is a real phrase" by testing whether the key is non-zero. That test was written on the idea, stated in a comment, that group nodes have key 0. But group nodes borrow their first phrase's key. So selecting a group enables the store button, and activating it looks up that phrase in MyZagotovka and replaces the editor selection with its text.

The key alone cannot separate a group from a phrase, so I use the action field, which does differ. A phrase node's action is "InIsert", so both handlers require a non-zero key and that action. The store handler gets a null-node guard and the same action check. The selection can change between enabling the button and clicking it: the keyboard can move it onto a group or an "add" entry. So the button's enabled state alone is not enough, and the handler has to check again at click time. I keep the comment about group keys accurate this time, because the old one is what misled the key test.

For delete and rename from the context menu, the code works on _treeView.SelectedNode, but a right-click menu does not necessarily move the selection. The handler already knows the phrase's key, so I find the node by its name, "Z" + key, through FindNode over the tree. This probably matches how phrase nodes are named when the tree is built, which I still need to confirm. Then I remove that node from its parent or from the root collection, or set its text after the UPDATE succeeds. Removal sits inside the existing try block. The rename path has no such guard, so I need to check whether FindNode can return null there, for instance after an earlier delete without a rebuild.

Tests should cover these cases. Store with no selection does nothing. Selecting a group leaves store disabled. Activating a group inserts no phrase text. Store after the keyboard moves onto a group or entry does nothing. Opening the menu on phrase A while phrase B is selected deletes or renames A and leaves B untouched.